Reading the proxy setting in COMRefreshDatabases goes through a generic OLE DB connection built from the "Data" connection string. The lookup of the option row with Typ=19 should instead use the native SQL Server client, in line with how the project talks to its SQL Server database.

Right now the routine opens an OleDbConnection with the "Data" connection string plus a trailing semicolon. It runs "select Optionen from Optionen where Typ=19" through an OleDbCommand and passes the ExecuteScalar result to CString, so a missing row gives an empty proxy string. The query has no parameters and only uses Open, a command and ExecuteScalar. That makes switching to SqlClient.SqlConnection and SqlClient.SqlCommand a like-for-like swap, with no rewrite of the query or the Using block.

The main risk is the connection string. An OLE DB string usually carries a Provider= keyword, which SqlConnection rejects. So I need to check that the "Data" entry in the configuration is in SqlClient form, and probably update it and any other code still reading it through OleDb. The CString handling of a null or DBNull scalar should stay as it is. A test should confirm that the proxy value is read when the Typ=19 row exists and that it comes back empty when the row is absent.